The BACnet platform's resource viewers (hardware I/Os, objects, PID, internal variables, wireless inputs, VAV, SmartVue) need to appear in the Resources Viewer. Each one should have a "Configure..." context-menu entry that opens the resource configuration tree on the selected resource, so users can jump from a grid to its settings.

The common platform base already has ShowResourceConfigurationFromViewer. It takes the selected resource wrappers and falls back to ShowResourceConfiguration when nothing is selected, but nothing wires viewers to it. I'll add a protected helper in the base that adds a "Configure" item labelled "Configure..." through AddContextMenuItem, with a predicate that always allows it, and then registers the viewer with Application.ResourcesViewer. Putting this in the base lets every platform reuse it, and the BACnet platform only has to call it from Initialize for each of its viewers. The doc comment should say that a viewer with its own Configure item keeps it. Whether AddContextMenuItem really leaves an existing key in place still needs a look.

Registering the viewers also exposes two viewer problems. OnResourceAdded currently passes every resource to every viewer, so it has to filter with SupportsResourceType. AddResourceWrapperInView adds the row before setting its Tag, and the selection handlers may read a null wrapper, so the row needs its Tag set before it is added. Tests should check that a viewer ignores resources of unsupported types, that selection handlers see the wrapper on a freshly added row, and that the Configure item opens the tree on the selection.